The certificate helper does not build when the project targets an older .NET framework, because it relies on store and collection APIs that only newer runtimes provide. Certificate lookup by thumbprint and listing certificates from the current user's personal store should work on those targets too.

Both `FindCertificateByThumbprint` and `FindCertificates` open the current user's personal store with the `X509Store` constructor that takes `OpenFlags` directly. That overload, and the generic `IEnumerable<X509Certificate2>` on `X509Certificate2Collection` that lets LINQ's `First()` run on the result of `Find`, probably exist only in newer runtimes. On an older target, neither method compiles. I'll use the two-argument constructor and then call `store.Open(OpenFlags.ReadOnly)`. That opens the store in the same read-only way and works everywhere. In the thumbprint lookup I'll put `Cast<X509Certificate2>()` before `First()`, so LINQ only needs the non-generic enumeration.

The `foreach` in `FindCertificates` can stay as it is, because the collection's own enumerator already yields `X509Certificate2`. An `#if` per framework would also work, but it adds branches for no gain, since the portable form runs the same on every target. The project's target settings probably change alongside this and still need a look. A test should confirm that the library builds for each target, that a known thumbprint is still found, and that the issuer filter in `FindCertificates` still returns the same certificates.